Picking a company from the dialog, or removing it, does not update validation for the form field this input is bound to. The form keeps showing stale messages and does not mark the field as modified. Validation should react to the bound field, like other inputs do.

After the dialog returns a company, and in the remove handler that resets Value to 0, the component sets Value, invokes ValueChanged, and then calls EditContext.NotifyFieldChanged with FieldIdentifier.Create(() => Value). That expression points at the component's own Value property on this CompanyInput instance, not at the model property the parent binds. So the EditContext is told that a field nobody validates has changed. Validators and ValidationMessage for the real model field never rerun, and IsModified stays false for it.

InputBase<int> already exposes FieldIdentifier, which is built from the ValueExpression that @bind-Value supplies. Passing that in both places makes the notification target the right model field. Using the CurrentValue setter might fold the three steps together, but I am keeping the change small and leaving the explicit Value and ValueChanged calls as they are. Since FieldIdentifier depends on ValueExpression, a usage without a bind expression probably still needs a look. A test should bind to a required model property, then select a company and then remove it. It should assert that the field's validation messages update and that EditContext.IsModified reports the model field as modified.